The power tests only check capacitors and splitters built as loose objects with nothing around them. Nothing tests power the way a level uses it. A critter standing on a floor switch should open a wired door, and the door should close once the critters walk off. Cutting a generator that feeds a wireless arc should drop power downstream and free the critter held in a capsule. A cycler should keep switching power on and off as its curve loops. These chains cross critters, ropes and animation, so they can break unnoticed. The tests should play them on the example's shared level.

Today the file has a private `Make<T>` that creates a new GameObject and adds one component. The two existing tests use it to wire capacitors into a `PowerSplitter` inside an `EngineHost.Build`. That covers the arithmetic of charge and splitting. It says nothing about switches, wires, doors, wireless arcs or capsules, and those pieces only make sense with critters moving through a real level. The other test suites are moving onto the example's shared level through `Layouts`, so that is the natural base here too.

I'll give this class its own level loader. It resets the engine host, cleans up `ObjectRegistry`, clears `TransitionCard.isRunning` and `GameController.levelConfig`, registers the layouts, loads `Scenes.LEVELSIMPLEINTRO` and steps one frame. I'll make it internal rather than private, because other power-related tests will probably want the same start. The moving-parts tests set up persistent data and the game model and load the first level by name. The power tests don't obviously need that, so for now I keep this loader lean. Whether the two should share one loader needs a look later. I'll also drop the local `Make<T>` and call `Layouts.Make` everywhere, including the old capacitor tests, so there is one way to build pieces. I expect the behaviour to stay the same, but I'll confirm that.

Two small helpers keep the tests readable. `Wire` builds a `Rope` with a fresh `RopeSettings` instance and puts a `PowerWire` on it from source to receiver. Without settings the rope would probably fail at startup. `Node` places a `PowerArcSource` with a fresh `PowerArcConfig` and attaches a `PowerWirelessConnection` pointing at it.

For the switch test, the level's critters walk right along the ledge whose top is at y = -3, starting from x = -13. I put a `FloorSwitchArea` at x = -9 with an empty target list and a button top, and wire it to a `RetractableDoor` that has a `Powered`. The door's one piece sits at (5, 0). It has a 3-unit upward retract offset and a half-second tween. After five seconds a critter should be on the switch, so power is on and the piece sits exactly at (5, 3). After five more seconds the critters have passed, power is off and the piece is back at (5, 0). Exact position equality is intentional, because the tween should land on its target.

The wireless test places two nodes 2 units apart at y = 4. A generator with a `Switchable` is wired to the near node, and the far node is wired to a `CritterCapsule`. The capsule takes `ObjectRegistry.friendlyCritters[0]`, and its center sits at that critter's position. It gets a skeleton with open and close animations. After one second the far node must report power and the critter must be in `CritterPrisonState`. After `SwitchOff` and three seconds, the far node must be unpowered and the critter back in its `walkState`. That pins down the whole chain from wire to arc to wire to capsule.

The cycler needs no level, only a reset. Its curve goes 0 → 1 → 0 with loop wrap, so it repeats every two seconds. Sampling `HasPower` after each one-second step for four steps should give on, off, on, off. That shows the curve is re-read across wraps and does not stop after the first pass. Every level test also asserts that `EngineHost.Errors` is empty, so a missing reference in any piece surfaces as a failure rather than a silent no-op.